Showing a simple notice prompt means passing two booleans (show close, show cancel) every time, even when only the OK button is wanted. Callers, including a plain static entry point, should be able to show a prompt with just the message.

`NGUIExtraNotice.showPrompt` currently requires `showBtnClose` and `showBtnCancel` before all the already-optional callback, user-data, string and depth parameters. I'll give both booleans a default of `false`, matching the "OK only" case, so a call with just the message works. The new static wrapper uses the same defaults and forwards them, so the two signatures agree. The file also imports `Holoville.HOTween`. That import is probably unused here, and I'm dropping it while touching the top of the file.

There is a sibling overload of `showPrompt` that takes two `Color` arguments after the booleans. I need to check that a call with only a message, or a message plus booleans, still resolves to this overload and not ambiguously to the other one. Existing callers, such as the Android quit prompt passing `false, true` explicitly, keep their behaviour. A test should pin down that `showPrompt(msg)` shows only the OK button, and that explicit arguments still work as before.